A sushi quiz whose arena content holds a division such as "10 / 5" is rejected today with an "equation, type not recognized" error. Only multiplications seem to work. Division equations should produce a sushi carrying the two operands, so that division quizzes can be authored.

GetSushiFromEquations in EquationQuizUtility checks each parsed term by its type. A multiplication term becomes a sushi, and unexpected term counts throw. A MthTermeGpDiv falls through to the final else branch and throws "type not recognized". So the fix is another branch next to the multiplication one. I am copying the multiplication branch's shape rather than inventing a new path. The branch needs exactly two operands in LTerm. Both must parse with int.TryParse, and both must be nonzero. When that holds, it instantiates the prefab through the DiContainer and calls SetValues(first, second). Any other count throws the "to much term" error. A non-integer or zero operand throws the "Div equation" error. Rejecting zero guards against division by zero.

The sushi reuses Multiplier and Multiplicand for dividend and divisor. That naming is awkward, and how the sushi displays a division probably still needs a look. The test builds a Sushi component on a bare GameObject and passes "10 / 5". It asserts that exactly one sushi comes back, with Multiplier 10 and Multiplicand 5.